Several WebBoardForm paths that the page can call misbehave. The loading-progress call builds broken JavaScript, so no percentage ever appears. A failed upload is only logged, so the page waits forever. Overlapping uploads can mix up each other's key and file. Any string sent as a browser or update address is passed to the shell and can start a local program. A download name containing folder parts writes outside the cookie folder, and a cut-off download is still opened. Graphics, bitmaps and streams are left undisposed. All of these should behave correctly.

The progress handler for downloads builds the script as intl.get("加载中") followed directly by a space, the percentage and a closing quote, with nothing joining them. That is not valid JavaScript, so the page never shows a percentage. I will insert a plus and an opening quote so the translated label is concatenated with a space, the percentage and "%". The final message then comes from the page's translation plus the number.

Uploads only ever report progress and success. MyAliyunOSS catches both OssException and general exceptions, writes to the console and returns, so the page never hears that anything failed. I want a public static uploadFailed(string key) on the form, built like uploadComplete: it marshals through Invoke using InterfaceStringMethod when called off the UI thread, then calls window.alertMessage with LanguageManage.getValue("UploadFailed"). Both catch blocks in the uploader will call it. The uploader also stores the key and path in shared statics that the thread reads later, so a second upload started quickly replaces the first one's values. I will pass key and path into the thread through a lambda and capture the key in the progress callback too. A test should start a long upload, start a short one before the first finishes, and check that both complete at their own addresses with the right bytes.

Both openBrowserUrl and the update prompt in compareVersion pass whatever string the page sends to Process.Start, and the shell will launch a file or program path just as readily as a web page. I will add a small isWebAddress helper using Uri.TryCreate with UriKind.Absolute and accept only the http and https schemes. Both call sites go through it. In compareVersion I will leave the follow-up hint dialog as it is, so it still shows updateWindowHint and the url even when nothing opens. The user can still read the address. Tests can write a small executable script that touches a marker file and confirm the marker never appears, for both paths.

openDownloadResource builds filePath by appending name, a dot and suffix directly to ZenvotecCookie.cookiePath, so a name like "../notes" lands one folder up. Wrapping the combined name in Path.GetFileName keeps only the last segment, so the file always lands in the cookie folder. I will do that inside the try, so that if the name cannot be parsed, the error falls into the same catch block. The catch is currently empty, so a download that fails partway leaves a partial file that File.Exists then finds and opens. Setting filePath to null in the catch prevents that, since File.Exists(null) returns false. The response and file streams become using blocks so they are closed even when a read throws. I will keep the explicit Close calls, which do no harm.

For cleanup, the screenshot path never disposes the Graphics from Graphics.FromImage or the Bitmap, and the base64 image save creates a Bitmap inside the stream's using block but never disposes it. I will wrap the Graphics in a using block and dispose the bitmap once it has been written to the MemoryStream. The saved image gets a second using block next to the stream's. Its output does not change.

Beyond the uploader, its summary comments need rewording, since they describe the shared fields and the silent failure. The stopped-server upload test should now expect the failure alert rather than no completion. The download test should also cover a name containing "../" and check that nothing is written outside the cookie folder.